The writable tree and the workspace-tree code each decide on their own which changed child "currently holds" a name, skipping deleted and moved-from entries. These two rules can drift apart. Name lookups should follow one shared definition so both layers always agree.

In the PlasticFs.Writable.Tree code, GetLiveChild returns null for a null directory. Otherwise it walks chgDir.Children and returns the first child that is not Deleted, whose Status is not TreeNodeStatus.MovedSrc, and whose name matches by PathHelper.IsSameName. The static GetLiveChild in PlasticFs.Writable.WkTree is documented as doing the same job: only the item now at a name counts, not deleted or moved-from entries. Two copies of the same rule will disagree as soon as one of them changes, for example on name comparison or on a new status.

I'll make the ChangesTreeOperations version internal and delegate to it, keeping the null guard here because that copy dereferences node.Children without a check. Codice.Client.Common is then probably unused, so I'll drop that using and add PlasticFs.Writable.WkTree. I still need to confirm the WkTree body filters and compares names exactly as this one does. Tests should pin down that a deleted entry and a MovedSrc entry sharing a name with a live child are skipped, that name matching follows the shared rule, and that a null directory yields null.